When a field's JavaScript triggers fail during the debounced change handling, the field gets stuck in its "changing" state, and later edits never run triggers again. A failure should be reported, and trigger runs on later edits should keep working.

The change handler sets IsChangeing, waits a second with Task.Delay so that quick typing is gathered into a single trigger run, gathers the form data through Field.Parent.GetFormDatas(Field.PageID), and awaits Field.Triggers.RunTriggersAsync. IsChangeing is cleared only after that await succeeds. If GetFormDatas or any trigger throws, the flag stays true. The guard that probably checks IsChangeing then skips every later run. The existing comment already names this problem.

I am wrapping the delay, the context gathering and the trigger run in try/catch/finally. The flag is reset in finally, so it is cleared on every path. The catch passes the exception to ex.WriteError(), which logs it and does not let it escape. That matters because this is probably a fire-and-forget async event path, where an exception escaping would be lost or would crash the app. I am updating the comment to match. A test should make RunTriggersAsync throw, then check that IsChangeing ends up false and that a second edit runs the triggers again.